The building upgrade conditions gate upgrades by casting the tech level to an integer and comparing it with bare numbers such as 5 and 6. The real requirement is a named tech level. Readers have to translate numbers back into levels, and nothing ties those numbers to the enum's members. The checks should compare against the named levels directly, with comments worded to match.

FireplaceCondition.CanBeUpgraded first requires CanBeConstructed (the third-platform hut). It then casts TechnicalLevelManger.GetInstance().TheLevel to int and checks it against 5 when upgrading from First and 6 when upgrading from Second. The doc comments describe this as "integer thresholds" and as "TheLevel cast to 5". The same cast-and-compare pattern appears in the other condition classes: the DynamicBuildings ones (Bastion, Mouth, HotRain and others), the SecondPlatform one, and so on. So I'll change them together. Each literal becomes the matching GameTechnicalLevel member (3→Third, 4→Fourth, 5→Fifth, 6→Sixth, 7→Seventh), and C# compares the enum values directly with >=.

Behaviour stays the same only if each member's underlying value equals the number it replaces, for example Fifth == 5. I still need to check the enum's declaration or explicit values before relying on that. A test should pin the boundaries. With the hut built, TheLevel at Fifth passes the upgrade from First, but the upgrade from Second fails until TheLevel reaches Sixth. Without the hut, every upgrade fails. Ordering still matters, since >= uses the enum's underlying values. That is why the SecondPlatform comment about reordering the enum still holds. I'll reword it so it no longer mentions integers.